Two phone-extraction filters carry identical copies of the same loop. Each collects the distinct regex matches in the order they are found and joins them the way the email filter does. Fold these copies into one shared place so that the filters cannot drift apart. The output must stay the same.

Right now GetPhoneFilter.Process and the tel filter's Process each do the same work with different regexes, phoneRegex and telRegex. Each returns an empty string for null or empty text. Each walks the matches and skips any value already in the list, which keeps first-seen order. Each then returns EmailExtractFilter.Join of the list. The only difference between them is the regex, so I'll make the regex a parameter. A static helper on GetPhoneFilter, marked internal, lets the tel filter call it without widening the public surface. I'm keeping the List.Contains dedup rather than switching to a HashSet or LINQ Distinct, because that choice keeps the order and the behaviour plainly identical.

This is part of a wider tidy-up of duplicated helpers, alongside the wildcard helper now moving to Spider. Tests should pin down a few things for both filters: empty and null input give an empty string, repeated numbers appear only once, and first-occurrence order survives the join.